The task view model for a metadata instance's tasks gives views only the creator's avatar path and full name as strings. Pages that show a task need the creator user itself, for example to show more than the name or to link to the creator. The model also still calls the date formatter and the user-picture lookup in their old form, while the state-history and dashboard task models are moving to the shared framework date helper and the two-argument picture call. The task model should expose its creator user and follow the same conventions, with its date strings and avatar unchanged.

Today the constructor fills three display strings through DataTypeConversionManager.FormatToLightDisplay: one for the creation time, one for the update time and one for the deadline. It fetches the creator's medium picture with userPictureService.GetForUser(CreatorUser, UserPicturePredefinedFormats.Medium, true) and keeps only the resulting path in UserCreatorAvatar. The CreatorUser entity is in hand at that point but is dropped once the avatar path is built. A view that wants anything about the creator beyond the CreationUser name string or the avatar path has nothing to work with.

I'll add a public User property and assign it the same CreatorUser instance that goes to the picture service, right after UserCreatorAvatar is set. This needs a using for CalreVik.BLL.Core.Entities.Users. I could add more flattened string properties such as creator id or login, which is the pattern the model already uses. Each new need would then mean another field, though, and the entity is already loaded, so exposing it costs nothing more. I'm keeping UserCreatorAvatar and CreationUser so existing views don't change.

For consistency, I'll switch the three format calls to DateTimeTools.FormatToLightDisplay from CalreVik.Framework.Helpers, which is what the state-history and dashboard task models are moving to. UpdateDateTime comes straight from task.UpdateTime and is probably nullable, because UpdateUser stays null for tasks that were never updated. I need to confirm that DateTimeTools handles a missing value exactly as the old helper did, so StringUpdateDateTime keeps its current output for never-updated tasks. The picture call drops the trailing true, as the state-history model does. I still need to check what the two-argument form does by default, because if that flag changed which path comes back, avatars could shift.

The tests that call the personal-space and metadata-instance task pages in-process, signed in as the seeded admin, are the natural place to cover this. They should check that the new creator property is not null and matches the task's creation user id. They should check that the creation and deadline strings come out in the light display format. They should also check that a task with no update still has a null UpdateUser and renders its update string without throwing. Finally, they should confirm the avatar path is still filled in, so the picture lookup change is caught if it breaks anything.